Three problems in the base list control need fixing. A Find add-in marked as background is started on the calling thread before the normal search, so its work is not kept behind the search. Adding a relation item fails when the column name holds a ';'-separated list of columns, because the whole list is used as the key property name. Requerying selected items throws when a selected item's key no longer resolves to an object. Background add-ins should leave the normal search path alone, relation items should be created, and unresolved selections should be left as they are.

In the find path, once an active add-in is known not to be a server add-in, the code checks whether it is a background add-in. If so, it builds a ResultListParms with background set to true, calls GetResultListAddIn, and lets the normal search run. Otherwise it calls the add-in in the foreground and returns early when findException stays null. So a background add-in is started here, before the normal search. Its proper place is probably on its own thread after the normal search further down the method. If it is also started there, this early call makes it run twice. I still need to confirm that the later path exists and handles background add-ins. I will widen the condition to exclude background add-ins as well as server ones, and keep only the foreground case. The foreground fallback, where a recorded findException leads on to the normal search, stays as it is.

AddRelationItem passes columnName straight to SetProperty with item.GuidKey. Some callers pass a ';'-separated list, where the first entry is the key column and the rest are read by overrides. SetProperty then gets a name that is not a real property. I will set only the text before the first ';' and still hand the full string to overrides. I could split the list earlier, at the callers, but overrides that read the other columns need the full list, so cutting it at the SetProperty call is the smaller change. With a leading ';', IndexOf returns 0, the > 0 test fails, and the whole string is used unchanged. That is no worse than today.

In the requery loop, RequeryGuid can return null, for example when the record behind a selected key is gone. SetSelectedItem throws for anything that is not an entity object, so one missing record stops the whole refresh. I will skip null results and leave that SelectedItem untouched. I will not remove such items, since the caller may still want them.

Tests should cover the following. A background Find add-in is not started by this branch, and the normal search still runs. A foreground add-in with no error still returns early, and one that sets findException falls through to the normal search. AddRelationItem with "Key;Other" sets Key to the GUID and passes the full string to overrides, and a name without ';' works as before. Requerying, where one selected key returns null, completes, keeps that item, and updates the others.